The context output setups across the history versions cast the next-ID expression to uint even though it already yields a uint. This clutters the code and probably triggers redundant-cast warnings. The cast should go with no change in which IDs get assigned.

When a context is added or copied, its ID is set to the last entry's ID plus one, or 0 when the list is empty, and the whole expression is wrapped in a uint cast. ID is a uint, so the null-conditional access gives a uint?. The literal 1 converts to uint, so the sum stays a uint?. The ?? 0 then yields a uint. The cast does nothing, so I drop it rather than restructure the expression. I apply the same cleanup in the copy path and in every other version folder, including the variant that uses an explicit null check and the one with a uint? cast.

The edge cases stay as they are. An empty list gives 0, and a last ID of 4 gives 5. The ID follows the last entry, not the largest, and a last ID of uint.MaxValue still wraps in an unchecked context. The comment here saying the sum is computed as long probably needs a second look. A test should pin down these same values, and check that AddDefaultContext returns the ID it assigned.